The piece-handling script has accumulated small noise: a stray doubled semicolon after a block deactivation call and a redundant float cast in the column snapping maths. Tidy these up so the code reads cleanly, without changing how pieces are built or where a released piece settles.

In FloatBlock the loop that prepares child blocks calls block.Active(false) followed by an extra empty statement. Later, when a released piece eases into a column, findX is computed as cal2 times Global.BlockSizeW with an explicit float cast. cal2 is already declared as a float, so the multiplication is carried out in float arithmetic whether or not BlockSizeW is cast. Dropping the empty statement and the cast therefore leaves both the block setup and the snapping result as they are. The even-column half-block shift that follows is untouched.

This pass belongs to a wider cast and temporary cleanup across GameMain and Floor. There, each removed cast needs its own check. The Floor expressions that divide by TIME_ADD_LINE or TIME_BLOCK_DROP only stay float divisions if one operand is already float, and I should confirm that rather than assume it. For FloatBlock, a test only needs to show that a released piece still snaps to the same column x positions for both odd and even GameBlockWNum.